The member-area tests cover registration, messages and parts of the pay centre. They do not cover logging in, resetting a forgotten password, or the exam list. The cart test also stops once an underfunded payment is refused, so a successful payment is never exercised. Tests are wanted for each of these flows as a visitor goes through them: the refusals (wrong code, wrong password, wrong answer, unknown account), the successful path, and the visible result afterwards. Without them, a regression in login, password reset, exams or payment would go unnoticed.

The test class already has helpers to register a member and return a logged-in client, to read the message ShowResult puts in the page's JustResultBox, and to build form fields. The existing tests cover registration (M1), messages (M3 and M8) and the cart (M11). Nothing covers the login page itself (M2), password recovery (M4) or the exam list (M10). The cart test ends once paying without money is refused and a product is removed, so the path where payment succeeds is never checked.

The obstacle for login and password reset is the verification code. A test can't read the image. The home page's login box, though, leaves "LoginByCookies" as the session's code and posts it to Member_Login.aspx. So I fetch index.aspx first, and the same session can then submit that value. I'll write a small HomeLogin helper that does exactly what the home page's box does: a fresh client gets index.aspx, then posts userid, userpass and verifycode to Member_Login.aspx with a BackUrl pointing at Member_Main.aspx. The password test needs it twice, and the cart test needs it once after the top-up.

For M2, I register login_he and log out through CommonPage.aspx?type=loginout. A new client posts a wrong code and should see "验证码填写不正确！". That session never loaded the home page, so I load index.aspx and then the login page again. A wrong password should then give "您的帐号密码有误", and the correct one should land on Member/default.aspx. That page's frames reference Member_Main.aspx, and Member_Main.aspx should show the member ID in spnMemberID. The comment on the test has to explain where the code comes from, or the test will look arbitrary.

For M4, the find-password page works in two steps. An unknown account gives "帐号[find_nobody]不存在！", and a known one shows the security question, which includes "我的猫" for the registration helper's data. Each failed postback on step two replaces the page, so I keep step two's HTML and restore it before the next attempt. That way every attempt posts the same viewstate. The order matters: a wrong answer with the right code, then the right answer with a wrong code, then both right. Each case gets its exact ShowResult message. I check the outcome through HomeLogin: the old password fails and the new one shows the member ID.

For M10, a visitor on Member_Exam.aspx is sent to the login page. A new member's list should link "入职考试" to ../exam.aspx?PaperID=1, and the results view (type=examine) should not list it yet. Following the link with Start=true should move the paper out of the list and into the results, marked "未阅卷". I capture the link with a regex rather than building it myself, so the test also confirms the href is really rendered.

The cart test gets a top-up and a payment. The admin logs in with RememberLogin and posts a 100 prepaid to pay_chen on Admin_PayCenter.aspx?type=prepaid. The member then logs in again through HomeLogin, because the comment says payment happens on the next login. Paying the remaining product should report "祝贺您，成功完成了本次交易", the PayLog should show "已付款", and JMoney should read 70.0 straight from the database. That depends on the member's starting balance and the product's 30 price, which I still need to confirm from the existing setup. The test's name and comment change so they describe payment succeeding with enough money.